In the story panel, the local that holds the current page's dialogue text is named `story_text2`, though nothing nearby seems to need a numbered variant. The name suggests a leftover duplicate and makes the code harder to read. It should have a plain, descriptive name, with no change in what players see.

When the panel shows a page, it reads the "name" and "text" fields for the current `Story_Page` from `getDetailDB`. The name is passed straight to `Object_Story_Name.Text` with "[user]" replaced by a newline. For the text, "/n" is first replaced with `System.Environment.NewLine` into `story_text2`, and then "[user]" is replaced before the result goes to `Object_Story_Talk.Text`. The "2" suffix carries no meaning and makes a reader look for a first variable that probably no longer exists.

I'll rename the local to `story_text` in both places where it appears and leave everything else alone. Before that I need to check that no other `story_text` is declared in the same method or an enclosing scope, because C# won't compile a local that clashes with another local there, and a field with that name would be shadowed quietly. The replacement logic, and the voice branch that checks `now_story_id` and `Memory.Instance.VoicePlayState`, stay as they are. Since behavior doesn't change, it's enough that the project compiles and that a story page still shows its talk text with the same line breaks.